The Digest code has small readability problems. Some LogMessage objects go into a temporary variable only to be added to a list on the next line. Some names are misspelled or misleading. We want that cleaned up so the code is easier to read, with no change in behaviour.

In the post-processing step, when the result has document errors or document warnings, the code builds a LogMessage with WarningCodes.CommonError or WarningCodes.CommonWarning. It stores that message in a local variable, docErrorDescr or docWarningDescr, that nothing else reads, then adds it to result.Warnings. I will construct each message inline in the Add call. The codes, the message texts, the order of the two checks and the return of result all stay exactly as they are. Extracting a helper for the two branches would be overkill for two lines.

This goes with the same tidy-up elsewhere in the namespace. currentProccessingFile becomes currentProcessingFile, the planeSegment/planeEntity locals become plain*, and the handler proxyProcessor_ProcessingProgress becomes digestProcessor_ProcessingProgress. The subscription site has to be updated with that rename. FormResult returns the post-processed result directly. Nothing observable should change, so a test only needs to confirm that the result still contains the common error or warning entries when documents have errors or warnings.